The sale offer window can pop up on its own during the tutorial, before the player has reached the monster store step, which interrupts the guided flow. The automatic offer pop should wait until the tutorial has passed the monster store, while otherwise behaving as it does today.

Today UISalePop.Pop only checks that a pop is pending and that the offer has not ended (GameData.IsSaleEnd). Whatever UIMain asks first on the second launch or later takes it: the start, coming back home, the monster store, or the end of a stage. Nothing checks tutorial progress, so a player still in the early guide can get the sale window over it. I add a third guard, GameData.IsThirdNodeGuideFinished(), to the same early return, and update the class summary to match. Because I put the guard inside Pop, every occasion UIMain asks about is covered in one place. Leaving isPending set when the guard fails keeps the pop for a later occasion once the tutorial is past that node.

In the test I write prefs where ftLn is False and gdfd_0 through gdfd_4 are True. I take that to be a tutorial that is not yet past the monster store, described as step 9 not done. I run it with "wait 3", "show" and "quit", then assert that the shown state starts with Home/ and not Sale/. The existing cases, first launch, second launch and ended offer, should still pass unchanged. I still need to confirm that those prefs do leave IsThirdNodeGuideFinished false.